The visit (friendship) page does not show the current friendship coin balance or today's gain as they change. Whenever the held coins or the coins earned today are updated, the page's point texts should refresh at once, shown with three decimals.

Right now FriCoin and TodayCoin on DataMng are plain public double fields. Any code can assign them, and nothing reacts, so the visit page's texts only change if some other caller remembers to push them. Chasing every assignment site would be fragile. I'd rather make both into properties with private backing fields, mFriCoin and mTodayCoin. Each setter stores the value and writes it, formatted "f3", into the matching bindable on VmFriendship2: TxtAllPointAdd for the total and TxtTodayPointAdd for today. Getters stay trivial, so existing readers compile unchanged.

One thing to watch is that the setter calls VmCenter.GetVm<VmFriendship2>() on every assignment. That probably needs the view model to be obtainable even before the page opens, or early assignments during login could fail. This still needs a look. Anything that sets these by reflection or serializes fields may need checking too, because they are no longer fields. A test should set each value and assert that the page text reads it to three decimals.